The C# binding for the material calendar view library is incomplete and does not hang together. The nested Java type MaterialCalendarView$State cannot be wrapped properly: it has no registration and no way to build a managed peer from a Java handle. There is no managed way to listen for date selection or month changes. The MaterialCalendarView class itself needs tidying so that its type registration and per-method bookkeeping match the other bound types. The binding should compile cleanly, and C# callers should be able to read the view's state and implement IOnDateSelectedListener and IOnMonthChangedListener like any other bound Android type.

MaterialCalendarView is a partial class over Android.Views.ViewGroup. It carries its own Register attribute naming "com/dorberel/materialcalendarview/MaterialCalendarView" with DoNotGenerateAcw. Each property follows the usual binding shape: a static cb_ delegate, a handler getter inside a "#pragma warning disable 0169" region, and an accessor. When the runtime type is not the bound type, the accessor calls JNIEnv.GetMethodID on ThresholdClass every time, then calls the nonvirtual method. FirstDayOfWeek, MaximumDate, MinimumDate and SelectedDates all work this way, and so do the getter/setter pairs such as LeftArrowMask, PagingEnabled, SelectionColor, SelectionMode and ShowOtherDates. None of these has a static slot for its method id, although the bound types are meant to have one.

I am touching the registration because this class is partial, and the Java name is probably declared on another part as well. A Register attribute on two parts of one partial class is a compile error, and even if it compiled, two declarations could drift apart. That still needs a look across the other parts. I will drop the attribute from this part and keep one source of truth. The nested State type is a different case: it has no registration at all, no class_ref, no ThresholdClass or ThresholdType, and no (IntPtr, JniHandleOwnership) constructor. So GetObject cannot make a State peer, and the cached edit() call has nowhere to keep its id. That gets filled in alongside this work.

For the method ids, I will declare one static IntPtr per Java method right after each property group. Each name is the Java method plus a mangled JNI signature, for example id_setLeftArrowMask_Landroid_graphics_drawable_Drawable_, id_setSelectedDate_Lcom_dorberel_materialcalendarview_CalendarDay_ and id_setPagingEnabled_Z. Getters keep the bare name, such as id_isPagingEnabled. The code suggests another route: rewrite every accessor now to cache its id in that slot. I am holding back from that. The current lookups work, and changing every accessor in the same step widens the risk, while the goal here is a consistent, compiling binding. Code elsewhere probably expects these fields to exist, and that is worth checking.

There are edge cases. Fields that are never read can set off CS0169. The file already wraps its handler getters in disable regions, so I need to confirm each new field falls inside one, as id_edit does before its restore in the State file. The names must stay unique, because LeftArrowMask and RightArrowMask have the same Drawable signature and differ only by method name. Setters that take int, such as setSelectionColor, setSelectionMode and setShowOtherDates, all end in _I. That is fine because the method names differ.

Beyond this file, two listener interfaces are new. IOnDateSelectedListener is called with the widget, the day and a bool. IOnMonthChangedListener is called with the widget and a day. Each has an internal invoker, registered with DoNotGenerateAcw, that turns the JNI handles into MaterialCalendarView and CalendarDay peers. The view's setter methods that take these listeners probably need their own bindings, and that still needs a look.

A test should show that the assembly builds without duplicate-attribute errors and without new warnings. It should read and set each touched property on a real view, including the Drawable masks and the int-valued modes, and get the same values back. It should turn a Java State handle into a State with GetObject and call Edit. Finally, it should register a C# implementation of each listener, and check that it receives the right widget, date and selected flag when a date is chosen and when the month changes.